The builder tests for the Indri, Ibex, Narwhal and Otter families don't test the builders the way the program uses them. They call protected factory methods by name through reflection and feed them mocked instruments with hand-set feature hooks and catalogs. In the program, those factories only run when a real instrument is built, and that needs the product catalog database and firmware definitions, which the program does not ship. I want each family tested only along paths the program actually takes: the builder that the configuration names, and that builder's own taper steps.

Right now the test class registers builders in the AudiologyInstrument.Config file and gets them back through AudiologyInstrumentBuilder.CreateInstrumentBuilder. Most of the assertions then leave that route. A Create helper looks up protected methods on HIAInstrumentBuilder by name with BindingFlags.NonPublic and invokes them. An Instrument helper builds an AudiologyInstrumentDefinition with a mocked IFirmwareConfiguration, an empty CircuitDefinition and an ExceptionalAudiologyFeatureHook that switches features on by hand, then wraps it in a mocked IAudiologyInstrument. With these, the tests check things like the Bayonet mid-level catalog dropping the streaming override, Ibex returning null for the push-button mixed adjustment, and Narwhal choosing Gen2 directional switching only when the feature is present.

The problem is that none of those factory calls can happen in the program outside a full instrument build. That build needs the catalog database and firmware definitions. So the tests pin down behaviour through a route the program never takes, and the inputs are mocks whose shape I picked myself. They also depend on protected method names through reflection, so a rename would break them silently at runtime instead of at compile time. I'd rather the tests cover less and match how the code is actually reached.

What is reachable without those dependencies is the factory plus the builder's taper lookup. I'll replace the Builder and Create helpers with a single Lookup helper. It creates the builder from the configured family ID, casts it to HIAInstrumentBuilder and returns GetTaperLookup(). The Instrument helper, Moq, System.Reflection and the adjustment namespaces all stop being needed. The Indri mid-level test keeps its type check on the factory result and its two-step WindNoiseGainReduction range of 0 and 0.125, and drops the catalog theory. The Ibex test keeps only the AHLPerLevel and AHLPerLevelMandarin steps. The Narwhal test goes away, because all it checked was adjustment factories. Otter already worked through the lookup and only switches to the helper.

One test, for the Indri high-end and Leech builders, currently constructs them with new. Going through the factory instead means the static config writer has to register IndriHighEndInstrument and LeechHighEnd. The Narwhal entry can be removed since nothing looks it up anymore. Any family passed to Lookup that isn't registered, or whose builder isn't an HIAInstrumentBuilder, will fail with a cast or lookup error instead of a clean assertion. That is acceptable, because it still points straight at the setup.

The same rework applies to the sibling test classes for Koala, Opal and the Penguin/Unau group. Each one gets the same explanatory comment at the top, drops the reflection and mock helpers, and trims its config to the families it still looks up. For the builders that only change adjustments, like Newt and Panther, there is nothing left to test through this route, so their entries go. Whether Moq can be dropped from the test project's references entirely still needs a check across the remaining tests.

The tests should confirm three things. The config maps each family to the expected builder type. Each lookup is the family's own taper lookup type where one exists, such as OtterEntryLevelTaperLookup. And the specific step values are exact: Ibex's AHL per level, Indri's wind noise range, and Otter's cached beep tone frequencies. The check on the Indri and Leech labelling of ProAkustik and plain names by channel should keep its assertions, now against builders that come from the factory.